Saving and loading field settings for an option control fails when a master or table-view name contains characters that are not allowed in an XML element name. The test case is a master called "Sales Person" with view "All". Those names are built straight into the XML element name and the lookup path, so saving or loading breaks or finds nothing. Any master name should round-trip, so that what is saved loads back correctly.

For the Masters and Table_View option types, the code builds an element name by joining raw values. One is "MasterTypeId" followed by MasterName and MasterViewName. The other is TableView, PrimaryFieldName and DisplayFieldName. That name is used in two places: the save path, which sets strMasterName under "/root/Master" or "/root/TableView", and the load path, which builds a relative path like "Master/…" or "TableView/…". A name such as "Sales Person" puts a space into the element name, and a space is not valid in XML. So creating the node probably fails, and the lookup path cannot match anything.

I'll run the joined string through System.Xml.XmlConvert.EncodeLocalName in both places, so the same encoded name is written and then looked up. In the path case I encode only the last segment and keep the "Master/" or "TableView/" prefix literal, because encoding the whole string would escape the slash too. EncodeLocalName is reversible and gives the same output for names that are already valid, so existing stored entries with plain names still resolve.

The catch block near the top currently sets obj to ex.Message, so a failure hands back an error string as if it were the value. It should return null so callers see "nothing found" instead. The test should save a field for a master named "Sales Person" with view "All", load it back, and check the first field name is "iCode".